The reason-entry control ignores whatever language code is given to its LabelText property. On load, the label always shows the text for code "5209". A screen that reuses this control with a different caption loses that caption. The code assigned through LabelText should be kept. "5209" should remain the default only when no code was given.

Right now the LabelText setter only forwards the value to lblReason.LanguageCode. Control_Init then runs on load, sets LanguageCode back to "5209" and sets lblReason.Text from LoginLanguage.Instance.GetValue("5209"). Whatever a host form or the designer put into LabelText is lost. The setter probably runs before Control_Init, so Control_Init wins every time. The getter returns lblReason.Text, which is display text, not the code. I can't recover the code that was set by reading the property back.

I'll store the code in a private labelCode field inside the setter. Control_Init will pick labelCode if it is non-empty and "5209" otherwise, and it will use that one value for both the LanguageCode and the GetValue lookup so the two stay in agreement. A null or empty code still gives the old behavior. Tests should check that a custom code makes the label show its looked-up text after load, and that no code, or an empty one, still shows the "5209" text.